The camera scaling method in ScalableCamera names its two ratios unitHeight and aspectHeight, but both are width/height aspect ratios. That makes the comparison and the factor hard to follow. Rename them to say what they actually hold, with the scaling behaviour left exactly as it is.

The method divides cameraWidth by cameraHeight and calls the result unitHeight, even though the comment beside it calls it the design aspect (800/1280). It then divides Screen.width by Screen.height and calls that aspectHeight. Neither value is a height. That is misleading next to unitPixels and orthographicSize, where height really matters. The branch compares screen aspect against design aspect, and the factor is design over screen, so I'm renaming them designAspect and screenAspect. I'm not restructuring the method or pulling out a helper, because only the names confuse readers.

Only the local variables and one cast change. I'm also dropping the redundant cast on Screen.height, since the numerator is already float and the division stays floating-point. Behaviour must stay identical. The branch condition keeps >=, and the outcomes match the comments: size 5 when the screen is at least as wide as the design, and 6.25 for 720x1440. A test could check those two cases.